When saving a record fails at commit, for example because an email address is longer than its database column, the caller gets a confusing follow-up error instead of the real one. The original database error, which names the table, should reach the caller so the failure can be diagnosed.

In the DAO methods, every `finally` block calls `nsession.Flush()` unconditionally. When the transaction's commit throws, that flush still runs on a session whose commit just failed. It probably throws again, and an exception raised in a `finally` replaces the one already propagating. The caller then sees the secondary failure, and the `GenericADOException` from the commit, which mentions the table, is lost. A rollback, if the other code does one, does not stop this, because the flush runs afterwards anyway. I guard each of the four flushes with `transaction.WasCommitted`. This keeps the flush on the success path and skips it when the commit did not happen. Wrapping the flush in its own try/catch would also hide the second error, but it would still touch a broken session and could bury other faults.

The test saves an `HwMessage` whose `EmailAddress` is 60 'a' characters plus a domain, which should overflow its column. It asserts that `repository.Save` throws `GenericADOException` and that the message contains "HW_MESSAGE". It uses a fresh session so the earlier successful operations stay unaffected.